The text-outline drawing code builds its colours with an explicit byte cast on every channel literal. This clutters simple colour definitions and hides what they mean. I want those colours written as plain numbers, with the rendered text looking exactly the same.

Two colours here are built from four literals, each cast to byte. One is `AShadowColor` (100, 195, 25, 255), the green edge shade. The other is the main text colour (160, 222, 76, 255) passed straight to `SpriBatch.DrawString`. The casts only pick the byte overload of the `Color` constructor. Every value is a whole number from 0 to 255. An integer-channel constructor, probably the int overload, should give the same colour without casts, so I'll drop them and keep the numbers as they are.

I won't move to the float constructor or to premade named colours. The float overload expects values from 0 to 1, so passing 255 there would change the meaning. Named colours don't match these custom greens. The one thing to check is that the overload chosen for four int literals really takes 0–255 ints. A check should confirm both colours still have exactly the same R, G, B and A bytes as before, and that the outlined text looks the same on screen.